The legend entries and Y-series combo box items in the plot views call plotting helpers (series colour, values, legend drawing) on a module that does not provide them, so they fail to build or bind to the wrong helpers. Each legend entry and Y-series item should again show its series' own colour, alpha included, and its label text, and legend entries should draw as before. Otherwise plots cannot tell their series apart.

The legend entry constructor builds mColor by reading the series colour through Module1.GetDataSeriesColor four times, once per channel. It gets the alpha from Module1.ReadColorAlpha and red, green and blue from Module1.GetRed, GetGreen and GetBlue. It takes its Text from Module1.GetDataSeriesValues through Module1.ToManagedString, and OnPaint calls Module1.DrawLegendEntry. The series accessors, channel getters and the legend drawing routine belong to the plotting side, which other code in the bv namespace already reaches as plt.Module1. From inside namespace bw the unqualified Module1 probably resolves to the general module, and that module is not where these functions live.

I am qualifying each plotting call with plt.Module1: GetDataSeriesColor, GetRed, GetGreen, GetBlue, GetDataSeriesValues and DrawLegendEntry. ReadColorAlpha and ToManagedString stay on the unqualified Module1, since they are the general colour and string helpers. I am choosing explicit qualification over a using alias or moving functions between modules because it matches the existing bv code and keeps each call's owner obvious.

The same fix applies to YDataComboBoxItem_t for GetYSeriesType, GetYSeriesValues, GetYSeriesColor and the channel getters. The bv combo item should read alpha through Module1.ReadColorAlpha instead of plt.Module1.GetAlpha, so every site reads alpha the same way. The repeated colour lookups stay as they are. A test should check that a legend entry's mColor equals the series' ARGB, including a non-opaque alpha, and that its Text equals the series values string. It should do the same for the combo item's colour, name and series type.